When a request path matches nothing, the service does not answer with 404 Not Found. Only a NotFoundException raised inside an operation is mapped to 404 today. Clients need a consistent 404, including the remote-debug exception body, for both cases.

The error handler currently checks only `ex.InnerException is NotFoundException`. A NotFoundException thrown by an operation arrives wrapped, so it is caught. A path that matches nothing throws directly, though, and `PathNotFoundException` derives from plain Exception, so it never reaches the 404 branch. I am making PathNotFoundException a subclass of NotFoundException. In the handler I then accept either the exception itself or its inner exception when it is a NotFoundException, and I bind the match to `nfe` so the remote-debug serialization uses the actual exception and not `ex.InnerException`, which would be null in the direct case. I could have added a separate branch just for PathNotFoundException, but that would repeat the 404 and debug-body code.

The earlier branches come first and are not visible here. I still need to check that nothing ahead of this one catches a direct NotFoundException, and that other places testing for NotFoundException behave correctly now that path misses count as one too. Tests should pin down two things. An unknown path returns 404, and with RemoteDebug on it returns the serialized PathNotFoundException. A wrapped NotFoundException from an operation still returns 404 with its own message.